The event-monitor code that talks to the Thunderboltdriver is hard to read and easy to misuse. Every acquire, release and wait call passes a bare 0 as the queue type. The read-and-retrieve IOCTL helper has a garbled, misspelled name. A purely synchronous event handler carries an "Async" suffix that suggests it can be awaited. Scattered locals use vague names. I want this code to say what it means, with the same driver traffic and the same event handling. That should make future changes to the event path less error-prone.

Today the monitor's acquire, release and wait paths each build an input struct and set queueType to the literal 0. They then call the driver through the Utilities helpers. The event payload is fetched through CallIoctDriverApiReadlSimpleWriteAsync, which looks like a typo of CallIoctl. Dispatch goes through _HandleDriverEventAsync, a void method that runs the handlers inline on the loop thread. The existing comment says a slow handler delays reading the next event. The "Async" name hides that, and a reader could reasonably expect a Task to await.

Nothing here is functionally broken. The problem is meaning. A reader cannot tell what queue type 0 stands for without going to the driver headers. The misspelled helper name makes it hard to find by search. My fix is to express the queue type through the drivers_api EventQueueType subscribe value, cast to uint to fit the field. I will rename the helper to CallIoctlDriverApiReadSimpleWriteAsync and the handler to _HandleDriverEvent. I am not turning the handler into a real async method. That would change when handlers run relative to the next wait-for-event IOCTL, and this cleanup should not alter ordering. Dropping the suffix makes the name match the synchronous behaviour the comment already describes.

The main edge case is the queue-type value. I need to confirm that kQueueTypeSubscribe in drivers_api really has the value the driver expects, which is presumably 0, the value sent today. Otherwise this "rename" silently changes the IOCTL payload. I also have to use that same value in acquire, release and wait. The release must name the queue that was acquired, and the wait must target it too. The small inlining of the route-string loop over endPointInfo.m_routeString leaves the appended output unchanged.

Renames have to land everywhere at once. A second monitor class has the same acquire, release and wait code, the same handler name, and the same helper call. It needs the same edits, and its retrieve input local deserves a clearer name than input2. The helper's definition in Utilities changes name, so I need a project-wide search for any other caller of the old spelling. While in those helper and serialization files, I will tidy other poor local names, such as inInputStream for an output stream, and i and var in the marshalling helpers. Those edits are local renames with no behaviour change. I will leave the existing note about FreeHGlobal being skipped on an exception as it is.

For testing, the build itself catches missed renames. Beyond that, a test should pin down that the serialized acquire, release and wait inputs carry the same queueType as before. Ideally it asserts the numeric value of the subscribe member directly, so a later enum reordering cannot change the wire format unnoticed. A test of the dispatch path should also confirm that handlers are still invoked on the loop thread before the next wait.